The comment conversion tests only use plain-text notes, so nothing checks what happens when a note's text carries character formatting, such as a bold span inside a paragraph. A formatted note should become a comment whose text is split into rich-text runs. Its visible text must stay intact, including the space before the formatted word. A note with no formatting, even one with several paragraphs, should still come out as one plain text element and not as runs. Without a test for both cases, a regression in either would go unnoticed.

The note sheet fixture in `CommentsTests` gives A1 a single plain paragraph, "Note by Alice". C4 gets a two-paragraph note. The test passes the sheet to `Ods.Content` with no styles, then checks the authors list, the author ids, the absence of `noteId` on the first comment, the first comment's flattened text, and that both lines appear in the second. None of this says anything about the structure inside the comment's `text` element, so a regression in formatted note text would pass.

I'll wrap "Alice" in the first note in a `text:span` that references a text style `T1`. I'll define `T1` as bold through the second argument of `Ods.Content`. I still need to check that this argument lands where the converter resolves automatic text styles. If it doesn't, the span would probably be treated as unstyled and the test would prove less than it seems to. I'll keep the existing assertion that the flattened value equals "Note by Alice". It guards against the space before the span being lost, or the span's text being dropped or doubled, when the text is split into pieces.

For the new checks, I'll require that the first comment's `text` has at least one `r` child, and that the second comment's `text` has exactly one `t` child. I'm not asserting the exact number of runs or that bold shows up as a particular run property. Those details depend on how the converter splits segments and which properties it emits. The thing I want fixed is the choice between rich and plain output. The `Assert.Single` on the second note matters too: it pins that a multi-paragraph note with no spans stays one plain string, instead of falling onto the rich path just because it has several paragraphs.

The remaining assertions stay as they are. The authors list and the author ids don't depend on the note's text, and neither do the relationship checks further down. The existing `Contains` checks for "Line one" and "Line two" still cover the paragraph content of the second note.